The main form's code has many misspelled identifiers: "Exel" for Excel, "Acess" for Access, "Nmae" for Name, "inof" for info, "Dublicate" for Duplicate, and event handlers whose names don't match the checkbox they serve (for example a "Natility" handler for the nationality checkbox). This makes the code harder to read and search, and it confuses anyone pairing a control with its handler. Every one of these names should be spelled correctly and consistently across the form. Nothing should change in behaviour, layout or saved settings.

The form keeps output-target controls in fields like msExelFileSave and msAcess. In the switch on selectedControl, it positions them inside outboxBox, at (10, 10) for the CSV/XML case and (5, 10) for Ms Access, both sized 510 by 150. Checkbox and button handlers carry typos too: chkNatility_CheckedChanged handles chkNationality, chkFatherNmae_CheckedChanged handles a checkbox also spelled chkFatherNmae, chkskillSegration_CheckedChanged handles chkskillSegrigation, and btnserveremailinof_Click opens the MultipleEMail dialog. The group box gbStopDublicate has the same kind of problem. None of this is a runtime bug. It is naming drift that makes searching and pairing controls with their handlers unreliable.

I'll rename each identifier at its declaration, in the designer initialisation, and at every use. That covers the field declarations in the partial FrmMain, the designer's construction, SuspendLayout and Controls.Add calls, the settings save code, and the output-option switch. For the skill handler, I'll match the handler name to the control's existing name, chkskillSegrigation, rather than rename the control in this pass. Handlers are wired by name in the designer, so every event subscription has to move with its handler, or the build breaks. The same goes for any resource entries keyed by the old control names, which still need a look.

The AppSettings keys, such as "chkFatherName", are already spelled correctly, so only the field reference next to them changes. Stored configuration stays compatible. A good check is a clean build plus a quick manual pass. Each output option should still place its control at the same location and size, toggling nationality, father name and skill segregation should still run their handlers, and the server email info button should still open the email dialog.